The string converter for `Animation` is hard to read and maintain. Its ConvertTo branch names its converters `converter`, `converter2`, `converter3`, `converter4` and `obj`, so you can't tell which one handles points, sizes, doubles or ints without tracing each. It also casts the bool converter to its base class for every call, and both directions create a colour converter whose result is thrown away. I'd like this tidied so the code reads clearly, like the sibling converters getting the same treatment. The serialized text and the parsing must stay exactly the same, because saved designer values depend on them.

In ConvertTo, the `Animation` converter builds eleven strings joined by `;`. It gets TypeConverters for double, Point, Size and int from `TypeDescriptor.GetConverter` under anonymous names. It also makes a `MyBoolConverter` called `obj`, and every bool field goes through `((MyBaseConverter)obj).ValueToString(...)`. There is also a bare `TypeDescriptor.GetConverter(typeof(Color))` whose result is discarded. In ConvertFrom, a stray `new ColorConverter();` statement sits between the EndSize and EnableFill parsing and does nothing. No colour is part of an animation's eleven fields, so both colour lookups are dead.

This isn't a behaviour bug. The code is just hard to read. The comment says the field order has to match the indexes used in ConvertFrom, and checking that is hard when the reader must keep remembering that `converter3` means Size and `converter4` means int. I'll rename them to `doubleConverter`, `pointConverter`, `sizeConverter`, `intConverter` and `boolConverter`. That way each entry in the values array says what it converts. I'll drop both unused colour constructions. The same renaming is happening in the band, colour-section and point converters, so the naming stays consistent across the library.

The cast to `MyBaseConverter` before `ValueToString` looks redundant if `MyBoolConverter` simply inherits that method. But I need to check `MyBoolConverter` before removing it. If it declares its own `ValueToString` with `new` instead of overriding, or makes the method inaccessible, calling through the derived type would bind to a different method and could change the output. If it is a plain inherited or overridden member, calling `boolConverter.ValueToString` directly is equivalent. I'll also leave the separate `new MyBoolConverter()` instances in ConvertFrom alone. Merging them is possible, but it isn't needed for readability.

Some details have to stay exactly as they are. Points and sizes are formatted with `partCulture`, which `PartCulture(culture, c)` derives so that their inner separators don't clash with `;`. Doubles and ints still use the plain `culture`. The array size stays at eleven and the order stays EnableMove, StartPosition, EndPosition, From, To, EnableSize, StartSize, EndSize, EnableFill, StartFill, EndFill. Removing the discarded `GetConverter(typeof(Color))` call only drops a lookup whose result was never used, so no output changes. I'll also check whether the Color-related `using` is still needed elsewhere in the file before touching it.

A test should pin the round trip. It should build an `Animation` with distinct non-default values in every field, convert it to a string, compare that string with what the current code produces, and convert it back to check that every property matches. It's worth running under a culture whose decimal or list separator differs from the invariant one, such as a comma-decimal culture. That proves the split between `partCulture` and `culture` still keeps the eleven fields apart.